The bank integrations have almost no end-to-end coverage against the local fake bank front-end. Three paths are untested: querying CMB transactions for the configured account, fetching ICBC transaction history over the configured look-back window, and the ICBC bill flow that records signable bills and then signs one. The bill flow looks broken today. Matching a bill's sign account against the dealer's bank accounts appears to fail, and the follow-up operation query may carry over state from the previous query. I want these flows to work and to be pinned by tests, because bank receipts and bill signing feed dealer funds.

Today the test helper starts the fake `BankServer` under an ICBC-only prefix, so only ICBC commands can reach it. The existing tests cover command building, such as the `OpType` packet field and `GetOptype` fallback, but nothing drives a real round trip for CMB, for ICBC history, or for the bill operation table. I'll move the server onto the root prefix. Then one instance can answer both the ICBC path and the `/cmb/` path. I'm not starting a second server on another port, because one fixture per test keeps setup and disposal simple.

For CMB, the client takes its endpoint from the lookup value `SERVERURL_CMB`. The test reads the seeded value, points it at the fake server, and restores it in a `finally` block so a failure cannot leak into other tests. It runs `RunCMBTest` and takes the single account returned by `GetBankAccount("2")`; `Single()` also asserts there is exactly one. It then calls `GetTransInfo` for today and expects an empty message and the serial `CMB0001` under `NTQTSINFZ/REFNBR`.

For ICBC history, I seed two transactions on the same account, three and four days back. A `QHISD` command built from the `GetBankAccount("1")` row should return only the three-day-old voucher. That pins that the query start comes from the configured number of days and is not open-ended. I'm inferring the configured window covers three days but not four, and I should confirm that against the seeded lookup before relying on it.

The bill flow is where the real defects are. The account-matching loop reads `dtBankAcc.Rows[i][""]`, and a column with an empty name probably does not exist, so it throws instead of comparing the sign account. It should read `BANK_ACCOUNT`. Separately, the existence check on `T_FI_BILL_OPERATION` runs through a shared `sqlCom` builder and does not clear it afterwards. The next statement is probably built on leftover text or parameters, so I'll clear it right after the query.

With those fixed, the test does the following:
- `ReceiveOperate("QBENDOS")` should store bill B901 with the seeded sign account, an amount of `100000m` from the fake's `10000000` (so the amount arrives in the smallest unit and is divided down), and sign flag "1".
- The signing step needs a `t_fi_bill_detail` row for the bill, which I insert directly.
- `OpertatorBIll("BSENDO", ...)` uses the sign code stored by the query step.
- Afterwards, ordering by operate date and then transaction code descending should give the `QBENDOS` row with flag "2", followed by a `BSENDO` row with "SU00".
- A `t_fi_bill_send` row for B901 should exist with system code "VE".

That pins the state machine both ways: the source row is marked as handled, and the new operation records the bank's success code.

Alongside these, other test files gain coverage in the same style. Those cover notify receivers, the app menu, and bank records posted to a dealer parts account through `QueryBankRecord` and `IncreaseAmountByBank`. That last one shares the theme of bank receipts reaching dealer money. The tests need the extra usings for LINQ, `DataRow`, the CMB and ICBC namespaces, `DBVairable`, and static `lyDB`.